The handlers and fields in MainForm have names that say nothing about what they do. The slider that pans the view left and right is `columnList` with `OnColumnsChanged`. The zoom slider is `cellList`. The red, green and blue sliders are `dropdownItem`, `dropdownItemTwo` and `caretItem`. The button that turns the view to the current shape's own rotation is `ResetView`. The group slider is `previewEntry`. Anyone reading or changing this form has to trace each control to learn what it is. Each control, its handlers and its enabled predicates should be named for what it does. Behaviour must stay exactly the same.

Today MainForm's handlers work correctly, but almost none of their names match their job. `OnColumnsChanged` writes `columnList.GetScaledValue()` into the X of the camera's pan offset. `OnRowsChanged` does the same for Y. `OnCellsChanged` sets the camera zoom. `OnDropdownItemChanged`, `OnDropdownItemTwoChanged` and `OnCaretItemChanged` call `WriteColorComponent` with 0, 1 and 2, so they are the red, green and blue sliders. `OnPreviewEntryChanged` takes the slider value minus one and passes it to `SetScale`, so that slider is the one-based group selector. `ResetView` does not reset anything. It builds a quaternion from the current shape and turns the camera to the rotation that shape was drawn with. `CanLoadContent` guards the "new" button. `CanRemovePage` guards removing a group. `OnPageUpdate` forwards to `layoutState`, which is really the outer panel slot.

The cause is simply naming. The comments in the file already explain the real meaning; the doc comment on the group slider even cites `ValidatePreviewEntry` as the code that sets it one-based. One option is to leave the names and add more comments. I reject that, because callers in the constructor and in other partial files would still read `columnList` and `cellList`. I will rename the fields and methods to their meaning: `leftRight`, `topBottom`, `zoom`, `red`, `green`, `blue`, `currentGroup` and `outerSlot`. The matching handler pairs become `OnXChanged` and `CanChangeX`. `ResetView` becomes `ShowShapeView`, and its predicate becomes `CanShowShapeView`.

There is one collision I must handle. The constructor currently wires the export-format slider (`gridView`) to handlers named `OnZoomChanged` and `CanChangeZoom`. If I rename the cell handlers to those names without first renaming the export ones, the code either fails to compile or, worse, the export slider ends up wired to the camera zoom. So the export pair has to become `OnExportFormatChanged` and `CanChangeExportFormat` in the same change. The other buttons in that constructor need the same care, such as `backButton` and `nextButton`, which are really the save buttons. I have to watch every reused name, not just the obvious ones.

Since MainForm is partial, the rename has to reach every part of it at once. That includes the field declarations, the constructor that creates each `PanelButton` and `PageTab` with its `ClickAction`/`ClickFilter` or `ValueChangedHandler`/`EnabledStateHandler` delegates, and the sibling files with the quit, language, flip-view and translation handlers. The doc comment on the group slider must also point to `CanChangeCurrentGroup` rather than the old predicate name. The compiler will catch any missed reference to a field or method. I should still check for any string-based lookup of these names, which would not fail at build time; I do not expect any, but it needs a look.

Nothing in the logic changes. `CanRemoveGroup` and `CanShowShapeView` still reject draw state 2. The colour handlers keep indices 0, 1 and 2. The pan handlers still read `GetPanOffset`, change one axis and write it back. The group slider still subtracts one before comparing with and setting the scale. The pan, zoom and group handlers and `ShowShapeView` still end with `OnPageUpdate`, while the colour handlers still only call `WriteColorComponent`. I am only renaming, so I must not reorder anything or tidy the odd `bool w` accumulation patterns while I am here.

For testing, the build passing is the main check. Beyond that, a smoke test should confirm the wiring survived. The left/right and top/bottom sliders should move only X and Y of the pan offset. The zoom slider should set the zoom. The export-format slider should not touch the camera at all. Red, green and blue should write components 0, 1 and 2. The group slider should stay one-based. The shape-view button should still apply the current shape's rotation.